The built scenes leave the two characters unusable. The mission maker in the iso world and the lab guide in the training lab are not tied to any user on the server's character list, and they are active from the start. Their dialogue label has no typewriter to type text out, and the editor hero has no navigation agent to walk with. Each character should load as its own server user with its own dialogue file and stay hidden until its place is shown, so the dialogue flow can run end to end.

Scene building already has a per-path table of extra components, keyed by strings like "ReferenceManagerEditor.simplePlatformObject", and a per-component pass that fixes up things such as button colours and shape editors. Nothing in it touches the characters. The dialogue label on MECharacterManager gets no TypewriterEffect, the editor hero gets no navigation agent, and the mission maker and training lab characters keep default load settings. The old test worked around this with a hand-made dialogue box and a guide with user id 7. That says the real scene objects were not usable for dialogue.

For the missing components I add two entries to the existing table: TypewriterEffect on "MECharacterManager.dialogueTextLabel" and AI.NavMeshAgent on "ReferenceManagerSplash.editorHero". That is cheaper than special code. For the characters, in the per-component pass, I check for IsoWorld and MECharacterManager and call a shared helper. It sets loadType to UserId, assigns the id and the dialogue file name ("missionMaker" or "trainingLab"), and deactivates the GameObject, so the scene's own show logic brings it out. The ids go in public constants, 101 and 102, so tests can register matching characters on the server without hard-coding numbers twice.

One edge case: deactivating at build time relies on IsoWorld.ToggleVisibility and GoToVideoRoom to reactivate the characters; that still needs a look. The test should add both characters to the server's gateway and log in, then assert that two cached characters exist. It should bring each one out through its scene and check that the dialogue file for "missionMaker" with id 101 is written and spoken line by line.